The SQLite test suite checks results with raw SQL queries that paste the expected values straight into the query text as quoted literals, such as Name = 'Client Edit'. This is fragile: any test value with an apostrophe or other special character would break the query, and the quoting mixes test data into the SQL. I'd like every value-bearing check in these tests, including the edit-and-save and address-move assertions, to hand its values to the database separately from the query text. The counts and lookups themselves must stay the same.

Right now the assertions in this test build their checking queries as one string with the expected values already quoted in. Count takes only the SQL text. The City lookup goes straight to TestDatabase.Scalar with the CalibrationName inlined. The same pattern repeats across the other SQLite test files: Workstations by Name, Displays by Serial, Calibrations by CalibrationName. It works only because none of the current test strings contain a quote. It also means the expected data is hidden inside SQL rather than sitting beside the assertion as plain arguments.

The fix is to use named placeholders @p0, @p1 and so on in the query, and to pass the values as trailing arguments. That requires TestDatabase.Scalar to accept a variable list of values and bind each one to @p plus its index. Count in this file probably just wraps Scalar with a conversion to long, so it needs the same trailing parameter list passed through. I'm keeping positional names rather than meaningful ones like @name, because a single helper can then bind any number of values without each call site spelling out a dictionary. Where a query filters on two columns, as in the Clients and Addresses checks, the values go in placeholder order.

Some edge cases need care. The multi-statement INSERT in the auxiliary-XML test shares one parameter list across both statements, so its numbering has to run @p0 to @p2 across the whole string, and the binder has to handle that. Column names that are concatenated into a SELECT, as in the ID-filter test, stay concatenated, because identifiers cannot be bound as parameters. Only the compared value moves to a parameter there. While touching that test I'll also drop the local delegate alias for SearchCalibrations and call the method directly, since the alias adds nothing.

No new behaviour is under test here. The same assertions, with the same expected counts of 1 or 0 and the same City string, should keep passing. That confirms the binding reaches the right columns. A new test that uses the helper from the start, such as one checking that a second source is refused, should use the parameterised form as well.